The sample wrappers and layer routines in this file call helpers whose names don't say what they do or return, such as RunPhaseSix, RunSecondarySample, TransformPoint2 and GetPurgeLayerName. Readers can't tell which sample a wrapper runs or which layer name gets created or purged. Each call should go to the helper that actually does the work, named for that work, the same way across the sample files.

Today RunCleanup2 forwards to RunPhaseSix, RunSetup to RunSecondarySample, and NormalizePoint2 to TransformPoint2. The layer-creation routine gets its name from GetNewLayerName, and the purge routine gets its name from GetPurgeLayerName. None of these names say which drawing action or value is involved, and the sibling files are moving to descriptive targets for the same calls: GetEncodedTextTen for the created layer name, GetTempLayerName for the purge, and ToWorldPoint for point conversion. I will point each wrapper straight at the concrete helper: PurgeUnusedLayer2, AddCircleOnNewLayer and ToWorldPoint. The layer routines will use GetEncodedTextTen and GetTempLayerName. I'm not adding new layers of forwarding, because that would keep the ambiguity.

The layer logic stays the same. The creator still checks layerTable.Has before adding a record, and the purge still checks Has before indexing into the table. What matters is that the create and purge routines still agree on a name wherever one is meant to clean up after the other. I need to check that the helpers I'm calling exist with matching signatures and return the same values as the old ones. A test should create the layer, run creation again without a duplicate, and then confirm that the purge removes the intended layer.